When loading support tickets fails, the Support page cannot tell the failure apart from a user who has no tickets. It wipes the list and shows a count of zero, which looks like the user's tickets have disappeared. A failed load should leave the tickets already on screen in place and tell the user it could not load them.

Today SupportService.GetTicketsAsync turns every failure into an empty list. A null from _client.GetAsync, meaning a non-success status or an empty body, becomes new List<TicketDto>(), and a caught exception is logged and also becomes an empty list. The page binds whatever comes back, so a failure replaces the visible list with nothing and sets the count text to zero. The cause is the service's choice to always return a bindable list. The caller therefore has no signal that anything went wrong.

I'll change the return type to a nullable list, pass the client's null straight through, and return null from the catch. The interface signature and its doc comment need the same change, and so does the class summary. An exception type or a result wrapper would also carry the failure. But the service's stated contract is to never throw, and a null is the smallest honest signal. A genuinely empty list from the server still means "no tickets."

On the page, a null result shows a warning, returns early, and keeps the existing list. The page's existing empty catch should show the same message. Any other callers of GetTicketsAsync probably need a null check too and still need a look. A test should check three cases: a client null gives null, a thrown exception gives null, and an empty server list stays an empty list.